The projectile script is hard to read and maintain because of clutter that adds nothing. Several methods declare a local `bool Opened = true` only to compare boolean settings against it. Some conditions are wrapped in an extra pair of parentheses. Locals are set to null on one line and assigned on the next. The layer mask is passed to a raycast with a cast instead of its own value. I want the script cleaned into plain, idiomatic C# that behaves exactly as it does now, so that later fixes to hit handling and gravity are easier to review.

Right now `FixedUpdate`, `OnTriggerEnter`, `TargetHit` and `WallHit` each start by declaring `bool Opened = true`. The script then writes conditions like `GravityOpen == Opened`, `FaceMoveDirection == Opened`, `DebugShowHit == Opened`, `ApplyForce == Opened` and `DoNotStickToTarget == Opened`. Comparing a bool with a constant true gives the bool itself, so every one of these is the same as testing the field directly. The local is noise, and the name suggests a state machine that does not exist. I will drop the local in all four methods and test the fields directly, which keeps the branching identical.

The double parentheses in `if ((this.rigidbody == null))`, `if ((currentVelocity != Vector3.zero))` and the two `if ((DestroyObjectOnHit != null))` checks are also redundant. Taking off one pair changes nothing.

In `TargetHit`, `cloneBlood` is declared as null and assigned from `Instantiate` on the next line. I will fold that into one declaration with the cast kept.

`cloneSparks` in `WallHit` is declared null outside the raycast branch, but it is only used inside that branch. I will declare it where it is assigned. That narrows its scope without changing when sparks spawn: they still spawn only if the forward ray against `HitAgainst` finds something.

The raycast currently passes `(int)HitAgainst`. Assuming `HitAgainst` is a `LayerMask`, the cast goes through its implicit conversion to int, which returns the same number as `.value`. Writing `HitAgainst.value` says the intent directly. The mask bits should be unchanged, but I should confirm the field's declared type before relying on that.

I am deliberately leaving the rest alone. The direct use of `this.rigidbody` stays, even though `myRigidbody` is used elsewhere in `FixedUpdate`. The hand-applied gravity, the SendMessage `DamagePack` layout and the destroy logic also stay. Changing any of them would alter behaviour, and this pass is meant to be readability only.

A few edge cases need care. `OnTriggerEnter` receives a `Collider` yet reads `hit.collider`. I will not touch that, because it is outside what I am changing, though it deserves a separate look. `Col` is read in both coroutines, but none of the visible code assigns it, so I am not touching it; where it gets set still needs checking. Nothing else in the project should depend on the removed locals, since they were method-scoped. A quick compile in Unity will confirm that no other reference to `Opened` exists.

For testing, the aim is to pin down that nothing observable moved. With `GravityOpen` false, no manual gravity should apply, and with it true, gravity should apply as before. `FaceMoveDirection` should still rotate toward movement and keep the rotation when the projectile is stationary. `DebugShowHit` should toggle the same log lines. `ApplyForce` should push rigidbodies only when set. `DoNotStickToTarget` should destroy the projectile immediately on a target hit. Finally, sparks should spawn only when the raycast against `HitAgainst` hits something, at the same point as before.